The timeline editor keeps the playback position that drives the red cursor in a field named just `t`. It is assigned in half a dozen places: the TimeChanged handler, the timeline click handler, the next-frame button and the jump-to-in/out handlers. With a one-letter name it is hard to tell what the value means when reading the drawing code. The same field exists in the other form that shares this timeline logic. I want the field renamed so its purpose is obvious, in both forms, with no change to behaviour.

Right now the form stores the last known playback time in a `long t`. Every path that moves the cursor writes to it and then calls DrawVideoTimeline: the player's TimeChanged callback marshalled through InvokeIfRequired, the timeline mouse handler, nextFrameButton_Click, and the two handlers that seek to `_clip.InPoint` or `_clip.OutPoint`. DrawVideoTimeline reads it to work out `pixelPos` from `timelinePanel.Width` and `_player.Media.Duration`. Nothing here is broken. The trouble is that `t` says nothing about what it holds. The field sits right beside `g`, which is just as terse, and the comments have to explain the mapping with "t = 5000 of 20000".

I'll rename it to `cursorTime`. That describes its role, which is the time at which the cursor is drawn, and that role is slightly different from `_player.Time`, because the click handler deliberately draws at the pre-seek time. A name like `playerTime` would hide that difference, so `cursorTime` fits better. The field is private, so the rename stays inside this class. The other form has its own private field with the same name and the same uses, and it needs the same rename so the two stay consistent. While I'm there, that form has a local `bipodalPosition` whose meaning is unclear, and I'll rename it to `position`.

While touching DrawVideoTimeline and the click handler, I'll drop the redundant second float cast in `(float)e.X / (float)timelinePanel.Width` and in `(float)t / (float)_player.Media.Duration`. One float operand already forces float division, so the results are the same. The 0.995 cap on Position stays as it is. I also need to update the comment that names `t`.

There's little to test, because behaviour must not change. The useful check is that the cursor still lands at x = 128 for 5000 ms of a 20000 ms clip on a 512 px panel. Clicking at x = 256 should still seek to 0.5, and clicking at the right edge should still cap at 0.995. The next-frame and jump buttons should still move the cursor. A clean build confirms that no stray `t` reference remains.